The trial scene has no electric wall, so nothing can check how the star meets one: what it does to the star, and whether charged and super-charged shots break it. Put one in the scene, beside the pickup column and clear of the straight run up to the gate, so the existing trials play out as before.

Today `Build` places the start, the gate at `GatePosition`, twelve pickups up the column x = 0, and two clouds. The grumpy cloud sits at (-16, 30) and the white one at (14, 30), level with where the launch drift dies out. Nothing else is in the level. I want the wall right of the pickups, at (8, 44). That is above the clouds and below the gate at y = 54, so a swipe across to the right reaches it quickly from the column. I'll keep its position in a public static field beside the others, so tests can aim at it without repeating numbers. The clouds go through the `Cloud` helper because they need a configured damage value. The wall needs no setup, so loading "ElectricWallPF" from Resources and instantiating it directly is enough. I'll also extend the summary comment to mention it.

The main risk is the prefab's size. If it is wide enough to reach x = 0, the existing straight-up run would hit it and lose pickups or end early. I still need to check its extents. A test should pin down that the plain launch-and-swipe trial still collects all twelve pickups and reaches the gate. It should also cover what happens when the star hits the wall. Super-charged shots now set the charged flag too, so they probably break the wall just as a charged shot does. That case is worth its own assertion.